The custom checked list box decides whether an item is locked in two places: when drawing it as a checked, disabled checkbox, and when it forces the checked state on item check. Each place spells out the same text-or-index test. I want a single definition of "locked" so the two places can't drift apart and the drawing and check behaviour stay consistent. No visible behaviour change is intended.

An item counts as locked when its displayed text is in g_lst_ListaObjetos_Textos or its index is in g_lst_ListaObjetos_Indices. The drawing code tests `listItem`, which is `this.Items[e.Index].ToString()`. OnItemCheck tests `this.Items[ice.Index].ToString()` directly after bounds-checking ice.Index against -1 and Items.Count. Both spell out the same rule, so any later change, such as a new way to lock an item, has to be made twice. Missing one would render an item as locked while still letting it be unchecked, or the reverse.

I'll pull the rule into one private helper that takes an index and does the text lookup itself, and call it from both places. I'm not passing the text in, because OnItemCheck has no string to hand. The helper does no bounds checking. OnItemCheck keeps its existing guard before calling it, and the draw path already indexes Items[e.Index] just before its check. A test should confirm that items locked by text and items locked by index still draw as disabled and stay checked, and that unlocked items toggle normally.